The two summation components in the math operator components read poorly. Their SolveInstance methods use placeholder local names: `item` for the input list, `num1` for the accumulator, and `ghNumberList` for the running totals. That makes the logic harder to follow and review than it should be, especially next to the comments that explain how nulls and empty lists are handled. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same: the same outputs, the same skipping of nulls, and the same early return when input retrieval fails.

Both SolveInstance methods fill a list called `item` from input 0 and return early if GetDataList fails. They then add up the non-null values into `num1`. The first component sets a new GH_Number built from that total on output 0. The second also builds `ghNumberList`, a list of running totals. The first entry is a duplicate of the first non-null number, and each later entry is the previous total plus the current value. Null items add no entry, so the list can be shorter than the input. The second component sets the total as a plain double on output 0 and the running-totals list on output 1. None of that logic is wrong. The problem is that the names give no hint of it: `item` sounds like a single element, and `num1` suggests there is a `num2` somewhere.

I'll rename these locals to `numbers`, `sum`, and `partialResults` and change nothing else. I'm deliberately not folding the running-total step into `sum`. That would mean adding the current value to `sum` instead of reading the last list entry, and it would be cleaner. But it would also change the numeric path slightly, and here I want a rename only. For the same reason I'm leaving the loop bound `index <= numbers.Count - 1`, the double-versus-GH_Number difference in the two SetData calls, and the comments as they are. The comments still read correctly with the new names.

The names are method-local, so nothing outside these methods should need updating, and parameter registration and ComponentGuid are untouched. The existing behaviour is what any test should pin down. An empty list gives 0, and nulls are skipped. A failed retrieval leaves the outputs unset. The input [1, null, 2, 3] gives totals [1, 3, 6] and a result of 6.